Clean up the cart-total code. It calls ToString on ActualPrice, a value that is probably already a string, before stripping the dollar sign. This adds noise and hides the real type. Across the project, redundant conversions and casts should go, with cart totals unchanged.

In UpdateCartTotal, both the price branch and the shipping branch pass ActualPrice.ToString() to Regex.Replace to strip "$". The results go to float.Parse in the invariant culture. ActualPrice is probably already a string, likely read from a label's text, so ToString adds nothing. I should still confirm its declared type, because if it is not a string, dropping the call changes what compiles. This is the same kind of tidy-up going on elsewhere: SKU.ToString() on strings, "as GameObject" and casts on a generic Instantiate, and a doubled GetComponent<CanvasGroup>().

Behaviour should stay the same. If ActualPrice were null, the old call would throw NullReferenceException and Regex.Replace would throw ArgumentNullException. Both abort the update before either label is written. A test should pin a label like "$3.25 Shipping" adding 3.25 to TotalCartShipping, and a plain "$x" price adding to TotalCartPrice, the same as before.